Two problems affect the personal income tax declaration export. First, when a period has no source data in any of the tables, the summary query is built with an empty inner select and fails. It should return an empty result instead. Second, for labour-service income the withheld-tax-already-paid (ykjse) column is filled from the wrong field. That misreports tax in the exported file.

The summary query is built by appending one "select … union all" block per table that has data, inside an outer "from (". Only the T05017 block lacks a trailing "union all". Afterwards the code strips a dangling "union all" when T05017 has no rows. It never covers the case where no block was appended at all. The SQL then ends at "from (", and closing it produces an invalid statement.

I'll check right after the blocks are appended: if the trimmed SQL ends with "from (", I return a DataSet holding one empty DataTable. Callers read Tables[0], so handing back a table with no rows keeps their row loops working without a query. Patching the SQL into something valid that yields nothing would be more fragile. The same guard goes into the sibling builders that share this pattern. A test should pin down that a month with no data in any table returns one table with zero rows and runs no query.

In the T05007 text-line export, ykjse currently repeats F05007913. F05007913 is also already added into yjse together with F05007230. The correct source is F05007240. The XML writer and the SQL projection elsewhere need the same fix. A test row with distinct F05007913 and F05007240 values should show ykjse carrying F05007240, while yjse still equals F05007230 plus F05007913.